The frmMain partial class files do not compile cleanly. Several Imports point at namespaces or members that are unused or no longer resolve. The start page title-change handler has a parameter type that does not match the DocumentTitleChanged event. The project needs to build again so the start page and guidance menu keep working.

This part of frmMain imports ZentaLio.Guidance, TelmeVik.clsPriceMatrices, SPELLICANLib and System.Windows.Controls. As far as I can tell, none of these is needed here. System.Windows.Controls probably also brings WPF type names into scope that clash with the WinForms ones this form uses. wbStartup_TitleChange handles wbStartup.DocumentTitleChanged but declares its argument as WebBrowserDocumentCompletedEventArgs. That event passes a plain EventArgs, so the Handles clause cannot bind. I am widening the parameter to System.EventArgs. I am not switching to DocumentCompleted, because the start page sends its commands through the document title, and the body only reads wbStartup.Document.Title.

The other frmMain partials get the same cleanup. Stale imports go in every file except the one holding the guidance menu handler. The guidance menu click handler and its Checked updates point at mnuViewGuidanceNBSGuidance2 instead of the old field. The dgvJobs row lookups use Rows.Count - 1. To test this, I would check that the project builds and that a title change on the start page still runs the matching command.